The cube scrambler does not do what its count promises. Asking for a chain of N random turns gives N+1 turns. The random turn picker also never uses the last rotation type or the last layer index. So the Easy difficulty gives one more turn than intended, and some moves can never appear in a scramble. Scrambles should have exactly the requested number of turns, drawn from every type and every layer.

Right now, when chainCount is above zero, the code takes a first rotation from GetRandomRotation and then loops from 0 to chainCount. That appends chainCount more turns, so the chain ends up one turn too long. The existing comment even says so: a count of 3 gives 4 turns. GetRandomRotation has its own off-by-one. It calls Random.Next(types.Count - 1) and Random.Next(RubiksCube.Cubes - 1). Since Next(n) is exclusive of n, the last Rotation.Type and the outermost layer index are never picked.

For the chain, I'd rather start the loop at 1 than drop the first pick outside the loop. That keeps baseRotation as the seed the opposite-check compares against, and it gives exactly chainCount turns. A count of 1 then yields only the base rotation. A count of 0 stays as before, since the guard is unchanged. For the picker, passing types.Count and Cubes straight to Next covers the full ranges. The comments need rewriting to match. The test that counted turns for Easy as the difficulty value plus one now has to expect the difficulty value exactly. A test should also probably check that every type and every layer can come up.